Switching to the Clear Formatting action throws a null reference error when no range has been selected yet, because the code reads the selected range's address without checking that a range exists. Choosing the action should open the panel without error, keeping its previous range.

When the process action is ClearFormatting, the code sets ActiveTab from GetClearFormatting() and then reads selectRangeControllerItem.SelectedRange.FullAddress to decide whether to call pnlClearFormatting.SelectedRangeChanged. The comment even admits that it assumes SelectedRange is not null. If nothing has been selected yet, or the selection was cleared, SelectedRange is probably null, and the property access throws before the panel can show. An empty FullAddress is already handled by skipping the push, and the panel then keeps its prior range.

The simplest fix that matches the existing behaviour is to treat a null SelectedRange the same as an empty address. I check for null before the IsNullOrEmpty test and update the comment to say so. I could use a null-conditional on the access instead, but an explicit null check reads more plainly beside the comment. Other cases in this switch may read SelectedRange in the same way and still need a look. A test should select ClearFormatting with a null SelectedRange and expect no exception and no SelectedRangeChanged call. With a real address, the call should still happen with that address.